The work item comparer fetches the related items for two work items in three places, and each call repeats the same long list of fetch options (minimal fields, text, no deleted-since cutoff, throw when an id is missing, revision type). The fetch API is being simplified, so these calls should just pass the related ids and rely on the standard behaviour. The comparison results (which links count as added, removed, changed or unchanged) must not change. The comments should also stop promising behaviour that the call itself no longer spells out.

Today three comparison paths build the related id set with `GetIdsFromLinks`, from both link collections or from the first collection plus an empty `LinkInfoCollection`. Each then calls `wiProject.GetItems` with five named arguments: `returnMinFields: true`, `returnText: true`, `deletedSince: null`, `throwOnNotFound: true` and `typeOfRevision: true`. The result goes through `GetDictionaryWithWorkItemInfosAndIds`, and the links are looked up in that dictionary. The same option block is copied three times, and it ties the comparer to parameters that the simplified fetch method probably no longer takes.

I'll reduce each call to `GetItems(relatedIds.ToArray())`. I'm not moving the options into a shared helper inside the comparer, because the aim is for the store's default fetch to be the single place that decides this behaviour. The main risk is the not-found case. The first method's comment currently says the call throws if any id is missing, and that is why every dictionary lookup is expected to hit. I'll drop that claim and keep only the statement that all ids come from one call. I still need to check what the default `GetItems` does with a missing id. If it silently leaves the id out, the later lookups could miss. That path should either be handled or be confirmed as impossible, not just assumed away. I also need to confirm that the default still returns text and revision-type data, since the change comparison probably reads them.

Other callers and the `GetItems` declaration change alongside this, so the signature and any mocks or fakes in tests need updating to match. Tests should check that the three paths give the same link classifications as before when every related id exists. They should check that duplicate ids returned by `GetItems` still don't throw, because the dictionary keeps the first entry per id. They should also check what happens when a related id is missing.